The method that sends a prepared GPS position as fast-packet frames is named UpdateNeme2KGpdSend, a misspelling of NMEA 2000. The typo turns up in the method itself, in doc comments that point readers to it, in the form that calls it and in tests. Correct the spelling to Nmea everywhere it appears so the name reads right and can be found by searching.

Today UpdateNeme2KGpdSend sends ListBytesGPD as consecutive PGN 129029 frames. It relies on the FramesCount and Resto statics that FastPacket.UpdateGpd sets. The comments around UpdateGpd name the method too: one in the summary, and one in the note explaining that 45 bytes gives 8 frames carrying the 0x33 count. The only thing wrong is "Neme". Everything nearby already says Nmea2K or N2K, so searching for Nmea misses this method. I am renaming it to UpdateNmea2KGpdSend and not touching its behaviour, so the frame layout and the UpdateGpd-before-send contract stay as they are.

Some other places carry the same name: a second definition with the same signature in another file, plus the matching doc comment on its FastPacket.UpdateGpd, the MainForm call after UpdateGpd(ref pos), and the test that calls the send twice. All of these have to change together, or the build breaks at the call sites. I am not adding a forwarding alias under the old name. The callers are in this project, so a clean rename is simpler. I should still grep the whole project for "Neme" to catch anything left, including comments and strings. The existing test that checks the 0x1F805 frame count should keep passing unchanged apart from the call name, and that is enough to show the rename did not alter behaviour.